When a FIT file's CRC already ends on an alignment boundary, the computed file size still adds a full alignment's worth of padding, so the generated size is too large. This happens, for example, with alignment 2. Separately, looking up a message's count or config name throws when the selected product index has no message list. Sizes should be exact, and these lookups should return their defaults instead of crashing.

The Size property pads to the end of the alignment. It computes the remainder of Fit.FILE_CRC_SIZE modulo Program.Profile.Config.Alignment and adds Alignment minus that remainder. When the remainder is zero, this adds a whole extra Alignment rather than nothing. Wrapping the addition in another modulo by Alignment makes the zero-remainder case add 0 and leaves every other case unchanged. The test should pin down the aligned case: with a profile config of "Sensor a=2 p", the device size should come out as 140 and CrcPadInit should be empty. The earlier remainder check near the top of Size probably needs a look too, to see whether it has the same pattern.

GetMesgCount and GetMesgConfigName index mesgs[Program.Config.ProductIndex] inside the loop condition with no bounds check. When ProductIndex is beyond mesgs.Count, they throw instead of reaching their fallback return. I put the guard `ProductIndex < mesgs.Count` into the loop condition so both methods skip the loop and fall through to the existing default. The tests also reset OutputUsesByteAlignment before each run, as at startup, so runs stay independent.